EllemexMiniApplication has small bits of noise that make it harder to read. The Create convenience overloads carry a redundant cast on a null argument. The trademark disclaimer getter ends in a stray extra semicolon. I'd like these tidied without any change in behaviour, so the code stays easy to maintain.

The two convenience overloads of Create, one taking only the policy and one taking the policy plus useUiElementRegistrator, forward to a three-argument Create. They pass null cast to EllemexApplication as the second argument. The cast only matters if overload resolution needs it. If the only three-argument Create with a bool third parameter takes an EllemexApplication second, a bare null resolves the same way. Before I drop the cast, I still need to check that no other three-parameter overload accepts a reference type or nullable there. If one does, the call becomes ambiguous and the build fails. The trademark disclaimer property has an empty statement after its return, which is harmless but sloppy, so I simply delete it.

A sibling file gets similar cleanup. There a loop variable named ciResizer is really a generic parameterless constructor, so it becomes constructor. None of this changes runtime behaviour. A clean compile is the main check, along with confirming that both Create shortcuts still default the application to null.